After a push failure clears the pending operations, the pull for a query hangs forever. The retry runs while the sync lock is still held and waits on that same lock, so it deadlocks. The pull should be retried once without blocking. A failed retry should not stall syncing.

Today, when the push fails, the handler deletes everything in "__operations" through the sync context store and then calls PullAsyncWhere(quid, condition) again. The existing comment notes the problem: this recursion runs while the lock is still held, and the recursive call waits on the same lock, so it can never proceed. Recursion also carries a risk of looping if the push keeps failing.

Releasing the lock first would be a bigger change to control flow. Instead I'll retry directly with Table.PullAsync(quid, Table.Where(condition), token), which doesn't go back through the locking wrapper. I'll use a CancellationTokenSource with CancelAfter(20000) so a stalled network can't hold the lock forever. The retry gets its own try/catch that only writes the message through Debug.WriteLine, so an offline failure on retry is swallowed instead of escaping the lock region. A test should force a push failure and check that PullAsyncWhere returns, makes one retry and does not hang.